Every `Instantiate` call in the percentage-exercise manager ends in `as GameObject`, even when the object being cloned is already a GameObject. The cast does nothing. It makes long, repetitive lines harder to read, and it hides the fact that the call already returns the right type. Please remove these redundant casts throughout the class so the code reads cleanly. The background, the input and button panels, the text cells and the animated working-out must all spawn, parent, position and colour exactly as they do now. This is a tidy-up only, with no change in behaviour.

The manager creates objects by cloning in many places. `Start` clones `m_BK_1` for the second background layer. The setup code clones `m_inputBKPrefab` and `m_buttonBKPrefab`, then clones `m_textPrefab` once per grid cell in the nested j/k loop and once per button. The long coroutine that animates the working-out clones existing text objects. It finds them under `m_inputBK`, reading `T + "_2"`, `T + "_3"` or `T + "_4"` and then the "text" child's `.gameObject`. It uses those clones for the moving operands, the "×", "÷", "≈" and "=" signs, and the rounded decimal and percentage results. Every one of these calls is written `Instantiate( x ) as GameObject`.

The cast is redundant. Unity's `Instantiate` has a generic overload that returns the same type it is given. When the argument is a GameObject, the result is already a GameObject, and `as GameObject` only restates it. The coroutine arguments all end in `.gameObject`, so they are GameObject for certain. For the prefab fields `m_BK_1`, `m_inputBKPrefab`, `m_buttonBKPrefab` and `m_textPrefab`, I still need to check their declarations. If any is typed as `Object`, the non-generic overload applies and the result would no longer assign to a GameObject variable without the cast. They are probably GameObject, but the compiler will settle it either way.

I'm removing the cast, not replacing it with an explicit generic call such as `Instantiate<GameObject>(...)` or a hard cast `(GameObject)`. Type inference already picks the generic overload, so spelling out the type argument adds noise and fixes nothing. A hard cast would add a runtime check that can never fail here. I'm also not pulling the repeated `m_inputBK.transform.Find( T.ToString() + "_2" ).Find( "text" )` lookup into a local. That would be a reasonable cleanup, but it is a separate change and would make this one harder to review as purely mechanical.

On edge cases: `as` turns a failed conversion into null, while the generic call returns the argument's own type. Since the conversion can't fail, that difference never comes into play. If a source were null, for example a Find that misses, the lookup throws before `Instantiate` or any cast runs, with or without `as`. So null behaviour doesn't change either. Everything after each call stays the same: the `name`, the `SetParent`, the positions (0, 2.3f), (0f, -2.65f) and (0f, 5.6f), the colours, the `SetActive( true )`, and the iTween moves. The ordering comment in `Start` about needing `m_BK` and `m_BK_1` loaded first also still holds.

Nothing else in the project needs to change, because the return types of these expressions are the same as before. I'll search the class once more for any remaining `as GameObject` after an `Instantiate` so the cleanup is complete. I'll leave casts elsewhere alone unless they are the same pattern.

There is nothing behavioural for a test to catch. The real check is that the class compiles with the casts gone, which also confirms the prefab field types. Beyond that, a play-mode smoke run through one question of each kind is enough. In the `T1 == 3` branch, the "×" line should lay out with "≈" or "=" and the copied `_3` value. In the other branch, the "÷" line should show the rounded quotient and the percentage. Both should match what the scene shows today, with the grid text and button labels in the same places.